The export code is hard to read because several names describe the wrong thing. The flag that is set when no valid folder name can be found for a patient is called copy_start, which suggests the opposite of what it means. The storage services object is called ss locally, the structure set is called str, which reads like a string, and the interface parameter for the storage services is named and documented as a storage path. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In the export method, the local IStorageServices is created as ss and passed straight into ExportPatientData. Inside ExportPatientData, a loop tries decorated folder names, and when _storage_services.GetValidFolderName fails it sets copy_start to true and breaks. The check that follows then reports this case through _action. The flag therefore marks a patient whose folder name cannot be resolved, so that patient should be skipped. The name copy_start says the reverse and invites someone to flip the condition by mistake. I am renaming it skip_patient. I keep the same true-means-failure sense, so the break and the if check stay as they are and no logic has to be inverted.

The other names have the same problem on a smaller scale. ss becomes storage_services, matching the parameter name it flows into. In the plan collection code, str holds _plan.StructureSet and is used for both the completeness check and the ReferencedContourImages lookup. Calling it structure_set removes the confusion with a string. The null checks stay in the same place: the structure set is only added when its CompletenessState is Complete, and contour images are only taken when ReferencedContourImages has entries.

The interface declaration also has to change. Its parameter is named _storage_path and documented as the root output path, but its type is IStorageServices, and the output path actually arrives through _file_path_format. I am renaming it to _storage_services and rewording the param doc so it describes the file operations. Callers pass this argument by position here, but any caller that uses the named argument _storage_path would stop compiling, so I still need to search for that. Since nothing should change in behaviour, the existing export tests are the check, including the case where folder name resolution fails and the patient is reported rather than exported.